Reading a worksheet goes wrong as soon as a cell holds a formula. Number cells fail to parse, string cells come back with the formula text stuck to the front, and FALSE results read as true. A formula that was never calculated also breaks the read. Formula cells should return their cached result like any other cell, and an uncalculated one should read as empty, because real workbooks are full of formulas.

The reader takes a cell's value from `cell.InnerText`. On a `Cell` that is the concatenated text of every child element. For a formula cell that means the `CellFormula` text followed by the `CellValue` text, something like "SUM(A1:B1)3.75". So `double.Parse` throws on numbers, `CellValues.String` yields the formula glued to the result, and the Boolean branch compares against "0", fails, and reports true. I'll read `cell.CellValue.Text` in the Boolean, Number and String branches instead. That ignores the formula and uses only the cached result. `InlineString` already reads its own element and stays as it is.

The guard needs attention too. A never-calculated formula still carries an empty `CellValue`, so `cell.CellValue != null` lets it into the untyped Number path, and parsing an empty value fails. Testing `!string.IsNullOrEmpty(cell.CellValue?.Text)` skips those cells, so they probably keep whatever `o` started as, which the test expects to be null. One thing still needs a look: a cell with a Boolean, Number or String `DataType` but no `CellValue` now dereferences null, where `InnerText` used to return "". The tests should cover formulas returning a number, a typed string and FALSE, plus an empty D4 that reads null, and `Maximum()` should move to D4.